Loading saved records breaks when the business key field is present but null. Exam question results (`businessKey`) and board gold records (`BusinessKey`) can be saved with no business key, and reading them back fails instead of returning a usable record. A null key should load as "no key", and the other fields should still be read, so that such saved data no longer stops loading.

When the JSON object for an ExaminationQuestionResults or a CalculBoardGold record is read, the code only checks `ContainsKey` before casting `jsonData["businessKey"]` or `jsonData["BusinessKey"]` to string. If the key is present but holds a JSON null, the indexer probably returns a null JsonData. The explicit string conversion then probably throws, so the whole record fails to parse even though a missing business key is a legitimate state. I want that case to be treated the same as an absent key: skip the assignment and leave the field at whatever the object's default is, which is probably null.

The simplest fix is to add a null check next to the existing `ContainsKey` guard on those two lines. That keeps the current one-line-per-field style. Wrapping the parse in try/catch would hide real type mismatches, and a helper would be more than two call sites need. The int, bool and timestamp casts around these lines may have the same weakness and are worth a look later. A test should confirm three things: a payload with an explicit null business key parses and leaves the field at its default, a non-null string is still copied, and a payload without the key behaves as it does today.